The private helper behind the VIP toggle sits in the core view-model file, after the Kaspi reconciliation code and far from its public `SetVipAsync` wrapper. It should sit next to that wrapper and the other order-editing actions, so the VIP flow reads in one place. Behaviour must not change.

`SetEditingVipAsync` sets `IsVip` straight away. If no order is being edited, it stops there. Otherwise it saves the order's current `IsVip`, sends `set_order_vip` through `RunAsync` and `McpAsync` with the order id and expected version, and keeps the new value only if `_editingOrder?.IsVip` matches it afterwards; if not, it goes back to the saved value. Nothing in it is wrong. It simply lives in the part of `MainViewModel` that declares the interfaces and holds the Kaspi reconciliation code, while its only visible caller, `SetVipAsync`, is in the partial file with the cart and order actions.

I am moving the method body unchanged into that partial, right after `SetVipAsync`. Both files are parts of the same partial class, so a private member works from either one. I could fold it into `SetVipAsync`, but keeping the name avoids touching any other callers, which still need a look. Tests should confirm behaviour is unchanged: with no edited order, only the local flag changes, and the flag reverts when the server does not confirm the new value.